Every request and thread uses one static Entity Framework context that lives as long as the app domain. A failed edit leaves half-applied changes tracked on it, and later requests can see them or save them by accident. Each request should get isolated data access.

Right now EventAction keeps one static EventPlannerEntities, created once and shared by every request and thread. The edit page reloads the tracked entity through GetEventDetail and then writes posted values onto it. If parsing fails partway, for example on a bad Start, the entity is left dirty in the shared context. A later read, or a later SaveChanges from another request, can then expose or persist "Unsaved". The shared context also isn't thread-safe. I'll keep the _eventDb name and turn it into a property that lazily stores a context from GetEventDb in HttpContext.Current.Items. That gives one context per request, and no call site has to change.

This only works where HttpContext.Current is set, so I should check that nothing calls EventAction from a background thread. Disposal of the per-request context also still needs a look. The comments in the calendar page and the edit page should stop mentioning a shared context. The test should post an edit with an invalid date, expect it to fail, confirm the subject still starts with "Review", and then check that a valid edit still saves every field.